The beauty panel's preset row builds its list from an enum member that is no longer named that way. The fourth preset, labelled "浓", needs to resolve to the current strongest preset again, so the panel compiles and that choice still applies the heaviest beauty setting.

The panel pairs the labels in `PresetLabels` ("关", "自然", "标准", "浓") by index with the values in `Presets`. The last entry still points at `BeautySettings.Preset.Intense`. `BeautySettings.Preset` probably now calls that member `Strong`, so this reference no longer matches the enum. The fix is to point the fourth slot at `Strong`. The other three entries, the label text and the order stay the same, so the index pairing between the two arrays holds. Restoring the old name as an alias would only keep two spellings alive.

I still need to check the rest of the project for other references to `Intense`, such as persisted settings or a switch over presets. Something that stores or parses the preset by name could break on values saved under the old name. A test should pin down that the fourth label maps to `Preset.Strong` and that both arrays have the same length.